After the NPC HUD view refreshes, the player command crashes with a null reference when the attacking unit is null or has no current area. The opponent lookup should tolerate that state so the command finishes cleanly instead of throwing.

Right after `NPCHudController.UpdateView()`, the code computes `others` by calling `attackingUnit.CurrentArea.GetOpponentAliveUnits(...)` for the player on side 1u. This happens unconditionally. The `if` that follows already checks `attackingUnit != null` and `attackingUnit.CurrentArea != null`, but it runs too late: a null unit or a missing area has already thrown during the lookup. The existing comment even admits the check cannot guard against a null unit.

The fix I'll make is to compute `others` only when both the unit and its area exist, and leave it null otherwise. I'm not moving the lookup inside the `if`, because later branches probably read `others` too, and those still need a look. Inside this condition, `others.Count` is only reached after the null checks pass, so short-circuiting keeps it safe. Any other place that reads `others` has to tolerate null. Tests should cover a null unit, a unit whose `CurrentArea` is null, and a side-1 unit whose area has no opponents, confirming the branch still runs.